The brand orange "EF7521" is typed out as a literal hex string wherever it is used across the Pages: nav bars, the upcoming-posts bar, the master tab, and the orange buttons. Anyone who wants to adjust or verify the brand colour has to hunt down every copy, and it is easy to miss one. The colour should be defined once and referenced everywhere, with identical appearance.

In this page the bars are reset to orange in two places. One is the block that sets upcomingPostsBar.BackgroundColor, upcomingPostsBar.Color and App.RootNavigationPage.BarBackgroundColor right before AddCurrentAccountToStore. The other is the non-edit branch that sets the title to "Storytelling" before UpdateTabButtonPlacement. Each calls Color.FromHex("EF7521") directly. The same literal recurs in the tab manager, the login, create-account, add-on and settings pages, the modal NavigationPages, and the tutorial button. I want a single shared hex string, App.LikeableOrange, and every call site should pass it to FromHex. Keeping it a string rather than a Color keeps each call site's shape unchanged, so the only edit at each site is swapping the argument.

Behaviour must not change, so the constant has to hold exactly "EF7521". One subtle point: one place compares btn.DefaultColor with upcomingPostsBar.BackgroundColor, so every bar write has to go through the same value to keep the colours equal. A check should confirm no "EF7521" literal is left under BeldaTra.Pages and that the bars still show the same orange.